Two comments in the customer Revalue by Transaction form run past the line width the rest of the code keeps. One is the class summary describing the form; the other is the note above the transaction query in the currency-change handling. They read awkwardly in the editor and in side-by-side review. I want both rewrapped to the usual width, with the wording and meaning left exactly as they are. Nothing the form does should change: the query, the selling rate shown and what the screen lists all stay the same.

The class summary for frmFCARTransactionReval says three things. The form keeps the supplier form's layout, branch bar, currency list and Select All. It lists open foreign customer transactions from PostAR at the currency's selling rate. It revalues the ticked ones per customer. Its middle line pushes "(PostAR) at the" past the width of the surrounding lines. Inside the currency handling, after ExRate is set from the ExchangeRate SellingRate and cmdCreditUpdate is enabled, a single-line comment explains that the query is the base form's, on PostAR and Client, with the customer's link as the hidden Id. That line is also too long.

I am only rewrapping these two comments, not rewording them. The summary's explanation of how this form relates to frmFCAPTransactionReval is useful as it stands. Shortening either comment risks losing why the selling rate is used, or that the hidden Id column is Client.DCLink. So I move the break earlier in the summary and let the following lines reflow. I split the inline comment into two `//` lines at the same indent.

The SQL string on the next line is much longer than either comment. I leave it alone on purpose. Splitting it into concatenated pieces changes real code, not just comments, and that is outside this cleanup. The parameters passed to ExecuteCommandDataTable and the filters on currency, branch, transaction date and foreign outstanding also stay as they are.

There is nothing behavioural to test. The XML doc text stays the same apart from where the whitespace breaks, since doc tooling probably collapses line breaks within a summary anyway. The check is that the project still builds cleanly and that the generated summary for the class reads the same as before.